Generated Word reports come out wrong in two ways. When several text pieces in a report contain line breaks, only some of them get split into proper breaks, and the rest keep the raw break marker. Severity table cells get a shading fill that still starts with '#', which is not a valid w:shd fill, so Word may not show the colour or may reject the file. Every line break should be converted, and every severity cell should get a plain six-hex-digit fill. Separately, a failure caught near the end of report generation is only logged, and it should also be reported back to the caller.

The post-processing step opens the saved document with WordprocessingDocument.Open and walks Body.Descendants<Text>() directly. For every Text whose content contains breaker_string, the loop replaces it with Text and Break children, and that removes the matched element from the body while the same lazy enumeration is still running. Once the current node is detached, the walk probably loses its place in the tree. Later Text elements, such as a second piece in the same run, are then skipped and keep their raw break marker. That fits the report of only some breaks being converted.

The simplest reliable fix is to take a snapshot with .ToList() before the loop, so the enumeration no longer depends on the tree it is editing. I could instead collect the matches first and process them in a second pass, or walk the tree backwards. The snapshot does the same job with one call, and the loop body stays as it is. I'll add a short comment saying why the list is there, so nobody removes it later as if it were redundant.

The shading problem is in the severity-cell colouring. For Informational, Low, Medium, High and Critical, the code sets TableCellProperties.Shading to a new Shading with Fill = colorToHexConverter(...). The font colour branch in the same blocks already calls .Replace("#", String.Empty), because w:color takes six hex digits, and a comment there explains this. w:shd's fill has the same rule, but the leading '#' was never stripped for it. I'll add the same Replace to all five Fill assignments and widen the existing comment to cover both attributes, so the two stay in step. I could change colorToHexConverter itself to stop returning '#', but it probably has other callers that expect the prefix. That still needs a check, and stripping at the point of use matches the existing pattern.

The third issue is a catch block further down that logs e.Message and e.ToString() through Log.log.Error and then carries on as if nothing failed. The caller gets no sign that something went wrong. Returning e.Message from there fits a method that reports failure by returning a message string, which this one probably is. I still need to confirm the enclosing method's return type and how callers treat a non-empty result, so the error actually reaches the user and is not silently dropped.

Edge cases for the first fix: a single Text with several breaks, several matching Text elements in one run, and Text with no breaker at all, which must stay untouched. For the fills, the colour must still be right after stripping. Removing '#' leaves the hex digits unchanged, so only the prefix changes.

A test should build a small document in a file. It needs one run holding two Text elements that each contain "\n", plus a table cell whose text is Settings.Default.SeverityColorHighName, inside an empty TableCellProperties and a RunProperties. The report itself goes through WPF, so the test should call the private static runPostProcessors by reflection, passing the file path and the two boolean flags. It should then assert three things: the Text sequence is one, two, three, four followed by the severity name; exactly two Break elements exist; and the single Shading's Fill matches six uppercase hex digits with no '#'. That pins both regressions at once.